The cake-delivery form is missing its setup. When it opens, nobody picks a cash box, a delivery-fee adjustment or a card account. The price fields do not recalculate. The card-terminal buttons have nothing behind them.

When it opens, the form should:
- list the cash boxes, the increasing adjustments and this PC's online card accounts, with the first of each preselected;
- hide the order details until an order is picked;
- keep price, tax, fee, discount and payable total in step;
- send card amounts to the PC's terminal the way the cake-order payment form does.

Without this, a cashier cannot hand over a ready cake and take the balance.

The partial class of the cake delivery form starts straight at the after-barcode-scan handler. Before that there is no constructor body, no data-access objects and no field for the order being delivered. There is also nothing behind the handlers that the designer probably wires to the price, discount, tax and fee edits and to the send-to-POS button. The barcode and order-list paths need somewhere to put the picked order, so I add a `my_SefareshCakeData` field and an `_Error` flag alongside the data-access fields.

In the constructor I create every DA the later code uses, then fill three lookups.
- `lookUpEdit_Sandogh` gets the final accounts whose column code is 101 with empty moien and tafzili codes. These are the cash boxes.
- `lookUpEdit_Ezafat` gets adjustments with `AdjustmentTypeId = 1`, the increasing kind the delivery fee is booked under.
- The card bank lookup goes through `PcPosCommon.FillPosBankLookUp`, the same helper the new-order payment form uses.

The first two lookups get their first item preselected only when the list is non-empty, so an unconfigured database does not throw. If the POS fill reports that this PC has no online account, I disable `textEdit_Pos` and `simpleButton_SendToPos`. That way a card amount can never be entered without an account to post it to.

On load I hide the three group controls so no order details show before one is picked. I also create the Parsian terminal object and enable `ParsianTimer`, so the reply is polled the same way as in the other payment forms. The whole POS plumbing is the set of vendor objects, the socket, reader thread, serial port and hidden response text boxes. I want it identical to the cake payment form and the quick-sale payment form. So I copy their fields and keep the small region of wrappers that just delegate to `PcPosCommon`, rather than writing terminal handling a third time.

For the money fields:
- The cake price is weight times unit price. I format it with N0 and parse it back, so the price is a whole amount. That conversion can fail while a field is empty or half-typed, so the handler swallows the exception and leaves the old value.
- Tax and Avarez depend on the price less the discount, so a discount change re-runs the existing total-price handler.
- Tax and delivery-fee changes both recompute the payable total as price plus tax plus Avarez plus fee minus discount. One shared helper does this.
- An emptied field is reset to 0 and the handler returns. Setting the value fires the event again with a number, and that second pass does the arithmetic, so nothing computes on an empty string.
- The amount key-press filter lets only digits and backspace through.

Still to check: that the designer's event names match these handler names, and that the existing total-price handler and the Avarez handler really feed tax and total as the comments assume. `SendToPosCakeCart` must exist on this form. The empty `groupControl1_Paint` stays only because the designer references it.

A test should pin down the following:
- Weight 1.5 at a whole unit price gives a rounded whole total.
- Clearing the discount, tax or fee turns it into 0 and the total stays consistent.
- The payable total equals price plus tax plus Avarez plus fee minus discount after any edit.
- With no online card account, the POS amount and send button are disabled.
- With cash boxes and adjustments present, the first of each is selected.
- The group boxes are hidden until an order is loaded.